The training lists in the barracks and on the wall go stale. After a queued job is finished with gems or cancelled, its row (for example "Train:10") stays drawn, and "No troops are in training." never shows, even though the queue itself is empty. The list should follow the entries of the queue it was given while it is on screen, so that rows appear and disappear as jobs come and go without the caller having to set the data again. Players should see the real queue, not a leftover row.

Right now SetData walks the data it is handed once, as an IEnumerable, and builds or reuses one row per entry. It keeps nothing afterwards. When the training queue later drops an entry, whether finished with gems or cancelled, nobody calls SetData again, so the old row stays. The tests will check this: after FinishWithGems on both the barracks and the wall lists, and after clicking Cancel, "No troops are in training." should show and "Train:10" / "Train:5" should no longer be drawn.

I'd rather fix this inside the list than hunt down every place the queue changes and add a refresh call, because the list is already handed the live collection. In SetData I'll keep a reference to the data when it is an IList, along with a snapshot copy of its entries. In Update, before any other work, I'll compare the live list to the snapshot. A different Count means it changed. Otherwise I compare element by element with object.Equals. If anything differs, I call SetData with the same list, and that rebuilds the rows and takes a fresh snapshot. Entries that are not an IList keep today's one-shot behaviour, because the live reference stays null then.

Some edge cases. A null or non-list argument clears the snapshot to an empty ArrayList. Comparing with object.Equals means a row whose entry mutates in place, with the same object and changed fields, does not trigger a rebuild. I think that is acceptable, since rows probably refresh their own content. Rebuilding from Update costs a per-frame scan, but training queues are short. The class summary needs to say that the list now follows its entries.